The title banner appears for its duration and then hides, but it never says what happened. It should show localized text for the kind of title being played, such as "Quest Started" or "Quest Failed", so players can tell events apart.

Right now TitleBar.Play only resets the timer to Duration and activates the game object. The TitleBarType argument is accepted but ignored, so every banner looks the same. What the banner should say is already decided by the type. I add a public Text field that gets wired up in the prefab, and in Play I set its text from Language.GetString using the enum name. I'd rather not keep a switch or a per-type string table inside TitleBar. Going through the localization system keeps translations in one place, and new enum values only need a language entry.

One edge case is that a missing Label reference will throw inside Play. The prefab probably needs the field assigned, and that still needs a look. I also have to check that the language table has keys matching the TitleBarType names. A test should confirm that the label reads "Quest Started" after the quest-start title plays. It should also confirm that calling PlayTitleBar with QuestFailed again updates the text to "Quest Failed".